Modules loaded from the Dict_Module table carry no row identifier, so nothing can tell which database row a DictModule came from. The second nullable int field on DictModule holds nothing. Callers also need a loaded module's id and unlock level through these fields.

Right now GenerateModel fills only ModuleName and UnlockLevel, and the list query selects just those two columns from Dict_Module. The table has no explicit id column in that select, so the natural identifier is SQLite's implicit rowid. I'll add rowid to the SELECT and read it with GetInteger into the model's ࢊ field. The name is unclear to me, but it's the slot the model offers for an identifier. Selecting rowid explicitly is needed because "SELECT *" wouldn't return it anyway.

On the model side, ࠔ turns from a stored field into a read-only property that returns UnlockLevel, so it can't drift from the real value. One thing to check is that no other code assigns to ࠔ. Anything that does will stop compiling now that the property has no setter.

Results are cached per key through CacheManager. I need to check whether entries cached without the id can still be served, which is probably only within one run. A test should load modules and confirm that each id matches its table rowid and that ࠔ equals UnlockLevel.